The command-line client mis-maps its upload arguments. For `UploadPdf` and `UploadPdfWithTc`, the PDF path typed on the command line does not reach the upload as the file, and the result text ends up in the wrong slot. Uploads therefore fail or send the wrong data. Result text or identifiers containing spaces, `&` or Turkish letters also reach the server garbled. The wanted behaviour has two parts. The file path is a required positional argument and the result text is an optional trailing argument defaulting to empty. Every value must reach the server intact. The scanner window should also be released once its PDF is written.

Today the `UploadPdf` case reads `args[3]` as `hizmetAltId` and the optional `args[4]` as `filePath`, then passes them on in that order. The upload method itself only uses `barkodNo`, `sonuc` and a file path, so the value the user gives as the file ends up as the result and the file slot probably gets the service id. `UploadPdfWithTc` has the same problem in a different form. It takes a required `args[4]` as `sonuc` and an optional `args[5]` as `filePath`, and passes `sonuc` before `filePath`. The methods open the file with `Path.GetFileName(filePath)` as the form file name, so a swapped or empty path fails at the stream before any request is sent.

I want the command-line shape to match how the tool is really used: the file is required and the result text is an optional trailing argument. That means mapping `args[3]` (or `args[4]` for the TC variant) to `filePath`, defaulting `sonuc` to an empty string, and passing both in the order the methods expect. I could reorder the method parameters instead, but fixing the argument reading keeps the method signatures as they are. The `args.Length >= 4` guard for `UploadPdf` still covers the required file argument. The guard for `UploadPdfWithTc` needs a look to be sure it still requires at least five arguments.

The query strings are built by plain concatenation, so a `sonuc` containing a space, `&` or `=` either breaks the URL or splits into extra parameters, and non-ASCII text depends on how HttpClient handles it. I'll wrap `barkodNo`, `tc`, `hizmet` and `sonuc` in `Uri.EscapeDataString`. The empty default for `sonuc` is fine there, because escaping an empty string just gives an empty string.

In the scan path the form is not disposed after the images are turned into a PDF with `TarayiciProcess.CreatePdf`. A form shown as a dialog keeps its resources until it is disposed, so I'll dispose `frmTarayici` after the write. This call sits inside the existing try, so an exception before it will skip it. Separately, the scanner form will report errors with a message box, and the PDF text reader moves off `Encoding.Default`. Tests here should pin down two things. First, a path-plus-result invocation sends the file and `sonuc` in the correct positions. Second, a `sonuc` with spaces or Turkish letters arrives unchanged on the server.